The multi-friend-selector screen still refers to the old abbreviated Facebook names: the request service type, the service's request-service member, and the send grid class. The codebase is moving to spelled-out names like FacebookRequestService. This screen needs to follow so it compiles against the renamed types and stays consistent with the new notifications inbox popup, which already uses them.

Right now this screen holds an MFSSendGrid as its serialized send grid. Its Init takes an FbRequestService.RequestType. In Go and OnDestroy it reaches the inbox through facebookService.fbRequestService: it subscribes OnInboxUpdated to updatedInbox before calling FbAppRequests(true), and it removes the listener on destroy. The request service, the member on FacebookService and the send grid class are being renamed to FacebookRequestService, facebookRequestService and MFSFacebookSendGrid. The new NotificationsInboxPopupRoot already uses those names, and MFSSkinHelper uses FacebookRequestService. So every reference here has to follow, or this file stops compiling. I'm doing a straight rename with no adapter or alias. Keeping the old names alongside the new ones would only keep the inconsistency alive.

Behaviour must stay the same. The listener is still added before FbAppRequests(true) fires, so the first update still reaches the indicator label. It is still removed in OnDestroy, so the service stops calling into a destroyed screen. One thing needs a look: the sendGrid field changes type. Any prefab or scene that wires an MFSSendGrid component into this field probably needs the component swapped or re-assigned, or the reference will be lost. The other callers of Init also need to pass FacebookRequestService.RequestType. A test should check that opening the screen with user data updates the inbox indicator and that closing it leaves no listener on updatedInbox.